Several test classes each carry their own private copy of the same setup helpers. RaceExtrasTests and BootTests both boot a game with chosen GAME_PARAMETERS switches turned on. MapTests and RaceExtrasTests both build a game from an edited PlayerPrefs save with tracks starred. RaceExtrasTests keeps the loop that steers the car with its turn buttons to itself. The J36 boss race test repeats the saved-game setup line by line. I want these setups available to every test class from one shared place, so the copies cannot drift apart and new tests can reuse them.

Today the World fixture only offers basic building blocks: the constructor with boot and dataPath options, Table, Step, PastPolicy, Touch, a relaunch on the same saves and a wait until a condition holds. Tests that need more setup build it themselves. MapTests has a private Saved. It launches a first World, passes the policy and keeps the data path, then parses "PrefsV1". It marks dailyReward as taken today so the menu opens the map, applies an edit, writes the prefs back, relaunches on the same path and waits 5. It also has a private Stars helper that sets star[i*3] and trackUnlocked[i] for a range of tracks. RaceExtrasTests repeats the same Saved steps inline in J36, without any helper. It also has a private WithParameters that replaces "name\tFalse" with "name\tTrue" in GAME_PARAMETERS.txt before Program.Boot. BootTests has a narrower BootWithComics doing the same for comics, plus PastPolicy.

I am moving WithParameters, Saved and Stars onto World as public statics, with their bodies unchanged. The callers become World.WithParameters, World.Saved and World.Stars. Saved now calls PastPolicy and Step directly, since it lives inside World. World therefore needs a using for System.Text.Json.Nodes, and the test files no longer need theirs. BootWithComics goes away. It was the only thing tying the two comics tests together, so I am merging them into one test that calls WithParameters("comics"), passes the policy, checks the Intro scene, and then continues with the taps.

I am also pulling the steering loop out of DriveUntil into World.Steer. It takes a function that gives the target lane z each frame, a done condition and a time limit. DriveUntil keeps its own obstacle logic and only returns the target. Steer looks up the TurnButtons once. While done is false and the time has not run out, it compares the car's z with the target. Within 0.3 it touches nothing; otherwise it touches the button turning toward the target, right when the car's z is above the target. It then advances one frame of 1/60 s. At the end it releases all touches and returns done(). That release matters: a test that calls Steer and then taps a button must not still be holding a turn.

I chose static helpers on World over a shared base class because the test classes already call World statics, and the Saved helper needs to create and dispose Worlds itself. For tests, the existing J16, J17, J18, J36 and J41 facts, and the merged J1/J2/J6 boot test, should still pass through the shared helpers. Stars(0, 4) with trackUnlocked[5] should still make pin 5 a boss race.